The test setup tells PcBoost that it is installed in the test runner's own output folder. That folder lacks the app's data, such as the bundled Themes. Tests that apply, export or import themes need the recorded install location to be the real PcBoost build output.

Today Install.Folder is AppDomain.CurrentDomain.BaseDirectory with a trailing "/" forced on. That is the test assembly's own bin folder. The module's summary says Location names where PcBoost and its data lie, and Setup probably records Folder as that location. So the app looks for theme files under the test bin. The new appearance tests build expected paths like Folder & "Themes\Default\Wallpaper.jpg" and delete Folder & "Themes/Roundtrip". Both only make sense if Folder is the app's output.

I'll point Folder at the app's Debug/net48 output by climbing from BaseDirectory with a relative path and normalising it through Path.GetFullPath. I expect the trailing separator to survive, since tests append names directly. Copying the Themes data into the test output is the other option, but the app would then run against a second copy of its data. Hard-coding Debug/net48 and the depth of "../" ties this to the current build layout. A test should check that Folder ends in a separator and that Themes\Default exists there.